The code that works out the name of a dialog visualization's ST structure reaches its visu helpers (the visual property GUID and the full-visu-name lookup) through a long, fully qualified path into the VisualObject namespace. This code should get those helpers from the visual element repository instead, so it stays in line with the rest of the visual element code. Dialog visus must still be recognised and named as they are today.

Today the loop over `visus` fetches each stub's `IVisualProperty` through `PELTELOR.ElreVia.VisualObject.Utilities.VisualPropertyGuid` and skips stubs without one. For dialog usage with `bCheckFullVisuName` set, it builds `stVisuIdentifier` through `PELTELOR.ElreVia.VisualObject.Utilities.GetFullVisuname`. I want the same two calls to go through the `Utilities` that `PELTELOR.ElreVia.VisualElemRepository` probably offers. I could spell that namespace out at each call site as well. I prefer a `using PELTELOR.ElreVia.VisualElemRepository;` and the short name `Utilities`, since that reads cleaner and fits the other usings at the top of the file.

The risk is name resolution. `PELTELOR.ElreVia.VisualObject` is already imported, so if it and the repository both expose a `Utilities`, the short name becomes ambiguous and will not compile. Also, any `Utilities` inside `PELTELOR.ElreVia.VisualElem` itself would win over both imports, so I still need to check that the short name resolves to the intended class. The signatures must match, with `GetFullVisuname` taking the stub, `iProjectHandleApplication` and `gdApplication`. A test should confirm that dialog visus are still found, and that the full name relative to the application is used only when `bCheckFullVisuName` is true, with the plain object name otherwise.